The horizontal slider fills and places its thumb wrongly whenever its range does not start at 0. For example, with minValue 1, maxValue 3 and value 2, the bar should show half full. The right-hand thumb margin is also measured against the wrong base dimension. The fill fraction and the thumb clamp should follow the slider's actual range and width.

Right now `coefficientProgress` is computed as (minValue+value)/maxValue. That only gives the normalized fraction when minValue is 0, and the existing comment admits this. With a range of 1..3 and a value of 2 it yields 1.0, so the bar shows full. The standard normalization is (value-minValue)/(maxValue-minValue). It gives 0.5 in that case and still gives 0.3 for the default 0..1 range, so existing sliders behave the same. I'd rather fix the formula than require callers to shift their ranges to start at 0. A range where minValue equals maxValue would divide by zero. I'm not guarding against that here, but it's worth keeping in mind.

While I'm in here, there's a second mismatch. `maxThumb` converts `borderXMAx.y` using `baseSize.y`, but `minThumb` uses `baseSize.x`. Both are horizontal margins, so the right one should also use `baseSize.x`. The thumb position itself already depends on `coefficientProgress`, so it gets corrected by the first fix. A test should build a slider with min 1, max 3 and value 2, then check that `coefficientProgress` is 0.5.